The humidity treatment copy routine reads and writes Delay, MinOffTime, Band and BelowHeat through ElementConverterA without an explicit buffer position. Each field should go to its own consecutive offset in conv_buf, in the fixed order, in both directions. If the order or position goes wrong, every later value is misplaced.

Right now CopyDataVer1 calls ElementConverterA with just the buffer, the field and the direction. The doc comment says the order is fixed for both directions and that reordering it misplaces every later field. So the layout relies on each call landing right after the one before. Other callers are probably moving to a form that takes an explicit position: HistoryScalesBroNew already threads an index through its calls, and Sys_SoftMinMaxLevel is getting the same treatment. The three-argument form may not survive that move, or it may not track position the way this routine needs.

I'll declare a local index starting at 0 and pass it to all four calls. That keeps the existing order and makes the running offset explicit. I'm assuming the overload advances the index by the size of each element, the way the history code relies on it to advance across fields. I still need to confirm that, and whether it's passed ByRef. Sys_CO2_STD passes a literal 1 instead, which I won't copy here because a constant position wouldn't advance. A test should round-trip known values in both directions and check that all four land in order, starting at offset 0.